The glow feedback on our app buttons uses a different set of state names in each app view model. This one uses NoGlow, Set and Changed; others use On/Off, Highlight/Find or Green/Red. The Glow library now defines one shared set of states (idle, success, pending hint, error) and has moved the type into a class, so the old imports and member names no longer fit. Please bring this view model onto the shared states so that success, "not yet written to the reader" and idle look the same here as in every other app, and the project builds again.

Right now this view model keeps a GlowState per button: get/set config, add/edit/delete device, import/export, and start/stop/clear listener. Each one starts as GlowState.NoGlow. A finished action sets its own button to GlowState.Set. Anything that changes only the local device list (add, edit, delete, import) also sets SetConfigGlowState to GlowState.Changed, telling the user to push the configuration to the reader. The file pulls the type in with a namespace import, using Glow.State.

The need comes from the Glow library. GlowState now lives as a nested type inside a State class under Glow, and it has one shared vocabulary. The other view models that change alongside this one show it: TagBlower's On/Off become OK/Error, TorvozoEthernet's Highlight and Find become Hint and OK, and Jaltevia's Green/Red become OK/Error. So the old import fails, and so do NoGlow, Set and Changed. I could write State.GlowState everywhere or add an alias. A using static Glow.State import keeps the bare GlowState name working across all ten properties and every assignment. It also matches what the sibling view models do, so I'll use that.

The mapping needs to keep meaning, not just names. NoGlow is the idle default and becomes None. Set always means "this action succeeded" and becomes OK. Changed means "local edits are pending and not yet on the reader", which is what Torvozo's Highlight meant, so it becomes Hint, the same state the other apps use for pending configuration. The split stays as it is. The action button gets OK, and SetConfigGlowState gets Hint after add, edit, delete and import. A successful SetConfig moves SetConfigGlowState to OK, which clears the hint. In StartListener, the Start button goes to OK before StartListenerTask runs, and the Stop button goes to OK after it returns. Both assignments sit inside Task.Run, and their order stays the same.

There are edge cases. Error handling in GetConfig, SetConfig, import and export has catch and else branches that I'm not touching here. If any of them assign a GlowState member, that member has to exist in the new set, so I should check those branches. The comment above the import path still talks about "the Changed state". It would read better if it described the hint state, so it's worth updating while I'm in the file. GetConfigGlowState and the other start values must stay None so buttons don't glow when the view first opens.

Beyond this file, every other view model that uses the old names has to move too, or the build stays broken. That includes the ones changing alongside this one and probably several more. The XAML side also needs a look. That means the Glow control or converter that turns a GlowState into a colour or animation, and any style trigger that compares against old member names in markup, because the compiler won't catch those.

A test should pin down the state changes, not the colours. A fresh view model should report None on every glow property. Adding, editing or deleting a device through an accepted dialog should leave that button at OK and SetConfigGlowState at Hint. A cancelled dialog should leave both unchanged. ClearListener should set ClearListenerGlowState to OK. A successful SetConfig should replace Hint with OK. Property-changed notifications should still fire through Set(ref …) for each of these.